The segment project's tests hard-code dictionary paths on an F: drive, so they only run on one machine. Most of them also check little beyond a success flag. I want them to run anywhere from relative paths and actually verify the dictionary content that is written.

WriteXmlDictionaryTest reads WordDict.txt from an absolute F:\ path and writes WordDict.xml to another absolute path. It only asserts that XmlDictionaryWriter.Write returns true, so a writer that produced an empty or garbled file would still pass. The sibling tests have the same two weaknesses. The binary and text writer tests, the loaders, the filter and segmentation all use fixed paths. Most of them check only a flag or a non-empty count.

I'll switch to relative paths such as "Dict/txt/WordDict.txt" and "Dict/xml/WordDict.xml". This probably depends on the Dict folder being copied to the test output directory, which I still need to confirm in the project settings. For a content check I'd rather read the file back with XmlDictionaryLoader and compare it to the source list with CollectionAssert.AreEqual than hard-code the word list. The round trip catches lost or reordered entries without tying the test to the full WordDict contents. The other tests get the same treatment. The binary writer test reads back with BinDictionaryLoader, and the loader tests compare against the known family-name list.